Saving a worksite with a configuration that has no constraint fails: mapping it to its entity throws instead of storing it. A configuration without a constraint is legitimate. It should save normally and come back with no constraint.

When a configuration is present, the mapping builds a ConfigurationEntity. It sets Constraint from configuration.Constraint.ToEntity(), which already yields null for a missing constraint. ConstraintId, however, reads configuration.Constraint.Id.GetValueOrDefault(), which dereferences the constraint directly. So a null constraint throws a null reference exception, and the existing comment even records that. Unit already uses the null-conditional form, configuration.Unit?.Id. I'll make ConstraintId consistent with that, using configuration.Constraint?.Id ?? 0. That keeps the current default of 0 when a constraint exists but has no Id, and also gives 0 when there is no constraint. ConstraintId appears to be non-nullable, unlike UnitId, so I keep 0 rather than null. I still need to check that a 0 foreign key alongside a null navigation persists without a constraint violation.

The comment needs rewriting to describe the new behaviour. A repository test should add a configuration with a null constraint, create the worksite, and assert that the reloaded configuration's Constraint is null.